When the speed slider's value changes, the scroll timer interval is always recalculated, even when the change comes from the bound ScrollInterval value rather than from the user. The timer should only be retimed when the user is actually adjusting the slider.

Right now sldSpeed_ValueChanged calls ChangeInterval whenever vm is non-null. The old comment says this is deliberate because nothing sets ChangingProgress. Because the slider is bound to ScrollInterval, any value pushed into it from the view model or during loading also triggers ChangeInterval. I want interactive changes only. The view model already exposes ChangingProgress, so I will gate the handler on it. To make that flag mean something for this slider, I will set it true on PreviewMouseDown and false on PreviewMouseUp. The preview events fire before the Thumb or track moves the value, so the first ValueChanged of a click or drag already sees the flag set.

The handlers still have to be hooked up to the slider in the XAML. ChangingProgress is probably also used by other progress-related logic, so I need to check that setting it from the speed slider causes no side effects there. Keyboard changes to the slider will no longer retime the timer. If the mouse is released outside the slider, PreviewMouseUp might not reach it, which would leave the flag stuck. A test should confirm two things: setting ScrollInterval programmatically does not call ChangeInterval, and dragging the slider does.